The chain-of-command dispatch for populatePrevYearData on the RALRANORHiringSummaryRecruitApplicantsChart form calls members with opaque names like ciy, cjf, cjg and dww. Anyone reading or debugging this dispatch can't tell what each call does. The names should say what the members are, with behaviour unchanged.

When populatePrevYearDataList is empty, the dispatcher falls back to ciy, which builds the previous-year chart data from a new temp table and a new HcmApplicant. Otherwise it takes a per-method stack from cjf and pushes 0 onto it. It then returns whatever dww in the CoC helper produces, and dww invokes the last registered extension. In the finally block, cjg drops the stack once it is empty. None of these names says what the member does, so the plumbing is hard to follow.

I'm renaming by role: ciy becomes populatePrevYearDataOriginal, cjf becomes getCallStack, cjg becomes removeCallStack, and the helper's dww becomes populatePrevYearData. I'm renaming rather than adding wrappers, so the unclear names don't linger. The plumbing file's header comment that mentions ciy has to change too. Other callers of these names still need a search. Tests should confirm that both the empty-list path and the extension path return the same data as before, and that the call stack is cleared after a non-nested call.